The download code builds random temp file names from a shared static Random in two separate places. Each place repeats the same lock block and string building. Because download threads share that Random, every use has to stay locked. Tidy this up so the thread-safety is handled once and both call sites stay short, with the same behaviour as today.

Today there are two paths that need a fresh temp name. One is the branch where the file doesn't exist. The other is the retry path after a failed pass. Each declares _outTempFileName, takes lock (r) around r.NextDouble(), builds DirectoryName + "/" + number + "_", and then assigns that to outTempFileName and FilePath. The lock is there because System.Random is not thread-safe and several download threads share the static r. If someone adds a third caller and forgets the lock, they can corrupt its state. The risk is that it then keeps returning zeros or repeats, which means colliding temp names.

I'll put the locked NextDouble call in a small static helper next to r and have both sites call it inline. I could use a thread-local Random or a Guid instead, but either one changes the naming behaviour. The goal here is only to keep the same locking and output format. The string building stays at each site because it depends on the local FileInfo t. A test should check that the generated names still have the same directory, number and "_" shape, and that concurrent callers get distinct values.